The block heap's free list cannot be rebuilt when every block should become free again. The memory must stay allocated, but the free chain needs to be put back in address order. A chain of blocks also cannot be cut down to its first few blocks. Without these, callers cannot reuse a whole heap, or keep only the start of a chain, without hand-editing links.

The heap keeps free blocks as an intrusive singly linked list. The first pointer-sized word of each block holds the address of the next block, and `_free` points to the head. The chain type already walks with `_goToTail` and `_goTo`, and it can append another chain by writing `other._head` into its tail's link and adding the block counts. Nothing rebuilds the whole free list, and nothing ends a chain early. So I'll add a static reset on the heap. It writes, for each block but the last, the address of the block after it, sets the last link to null, and points `_free` at `_memory`. I guard the tail with `NumBlocks > 0` so an empty heap does no write below `_memory` and leaves `_free` unchanged.

For chains, I'll add `_allocate(numBlocks)`. It goes to index `numBlocks - 1`, nulls that block's link and sets `_numBlocks`. The blocks after it are simply cut off and not returned anywhere, so the caller must own them or not need them. A value of `numBlocks` of 0 or more than the chain length is probably not handled by `_goTo`, so that needs a look. Tests should check that after a reset, walking from `_free` visits all blocks in address order and ends in null. They should also check that a truncated chain has the right count and a null tail link.